The toolkit class has become a dumping ground: routines that load metadata, data sources and data warehouse connections sit next to generic helpers, so they are hard to find and to maintain. The data warehouse setup and similar domain loaders should live with the code they serve. Callers must see exactly the same queries, logging and failure handling as before.

Right now `SetDataWarehouse` sits at the end of this toolkit file. It builds a SELECT against the DataWarehouse table and inlines `vEntity_Key` as `Entity_Key` on every row. It filters on `DataWarehouse_Key` after passing the key through `DSSafeIdList`, then hands the text to `GetDataWarehouse`. On an exception it logs error 1460 with code 39 through `DSUtilLog`, using `gAppCnstMessIPv4Metadata`. It then sets `MainConnector.MetaDataSystem.ConnectionFailure = true`, which other code relies on to skip work until a connection opens again. Nothing in it is generic toolkit logic, so I'm removing it from here, in the same way `GetDataSourcesInDB` is being carried out of the toolkit.

I could leave a forwarding stub behind, but that keeps the toolkit cluttered and hides where the logic really lives. Instead, every caller has to be repointed, and I still need to check them all. Wherever the method ends up, `vEntity_Key`, `GetDataWarehouse`, `DSSafeIdList` and the log constants must resolve there. The `DSToolkitBase` static import is also moving namespace, so references to it need updating. The column list and aliases must stay identical, because the reader behind `GetDataWarehouse` probably depends on them. A test should check three things: a valid key still loads the same fields, non-numeric key text is still stripped the same way, and a failing query still logs and sets `ConnectionFailure`.